The NZS3404 brace gusset design code still uses the old names for section shapes (hollow circular, hollow square, twin angle star) and for gusset configurations (gusset-and-brace, gusset-and-parallel-chord, gusset-and-rafter). The shared section shape and configuration vocabulary is being unified across the design codes, so this code has to use the common names. Its report sections also need the common paragraph types: capacity checks should be marked as design-capacity paragraphs and the detailing section as a geometry check, as the AS4100 and splice plate designs do. The design results must not change.

This class picks its behaviour from `m_brace.Shape` and `m_configuration`. `IsBoltedPlateForHollowSection` tests membership in an ArrayList of the two hollow shapes. Two switches decide whether brace and gusset eccentricity apply: hollow shapes defer to `m_braceIsBoltedToGusset` in one and return false in the other, and twin channel and twin angle shapes return false in both. A third switch chooses a factor by configuration: in the gusset-and-brace case, hollow, twin channel, twin angle star, C and I shapes get 0.6; the chord and rafter configurations get 1.2 for any shape. The report methods open paragraphs with `EParagraphType.Annexure` for the tension and compression checks and `EParagraphType.ExternalDesign` for the geometry section.

The need comes from the shared enums. The other design files are moving to one naming scheme: the directly bolted NZS code uses `SectionShapes.HSS_RECT`, the AS4100 gusset code uses `SectionShapes.I` and `UC`, and report headings are unified as `DesignCapacity` and `GeometryCheck`. This file has to follow or it will not build against the renamed members, and its report would format its sections differently from the other connection designs.

The mapping I use is HollowCircular to `HSS_ROUND`, HollowSquare to `HSS_RECT`, TwinAngleStar to `DoubleAnglesStar`, GussetAndBrace to `NZSGussetConfiguration.Corner`, and GussetAndParallelChord and GussetAndRafter to `Y` and `K`. The comment above the 1.2 branch should name Y and K so it matches the code. TwinChannel, TwinAngleBackToBack, L, C and I keep their names. I could leave the old names in place as obsolete aliases so this file compiles unchanged, but two names for one enum value would let switch arms overlap and leave the mismatch in place. Renaming the case labels directly is simpler, and it keeps every shape/configuration pair going to the same branch it reaches today.

The paragraph types are a different matter, because the choice of type changes how the report is laid out. Annexure marks the axial tension and compression checks as appendix material, even though they are main capacity checks. `DesignCapacity` matches what the AS4100 gusset and NZS splice plate designs now use for the same checks, and `GeometryCheck` matches the AS4100 geometry section. The try/finally pairing of ReportBegin and ReportEnd stays as it is.

The main edge case is one-to-one mapping. If `HSS_ROUND` and `HSS_RECT` end up sharing an underlying value with another shape, switches would have duplicate labels, or the ArrayList test would match shapes it should not. The directly bolted design tests `Round` together with `HSS_RECT`, not `HSS_ROUND`, so I need to check which round-tube member the NZS brace gusset path should use, and whether `Round` and `HSS_ROUND` mean the same shape. The default branches that throw ArgumentException must still catch shapes outside the lists, including PairedPlate where the comment says it is rejected. Other callers of the configuration enum, such as UI bindings, persisted files and language lookups keyed on member names, still need a look, because renaming the members can break them.

Tests should fix the numbers so that they stay the same. HSS_ROUND and HSS_RECT in Corner should give 0.6, every shape under Y or K should give 1.2, and an unsupported shape in Corner should throw. `IsBoltedPlateForHollowSection` should be true for both HSS shapes and false for L. The eccentricity checks for DoubleAnglesStar should return false. A report test should check that the gusset tension and compression sections open as DesignCapacity and the detailing section opens as GeometryCheck.